The match-3 generator carries leftover clutter that makes it hard to read. One overload computes a craft-prototype count that nothing uses. The combination-insertion loop stores a result it never checks, and its randomizer has an opaque name. The helper that picks a fresh item type around a core cell keeps the candidate types in a list called "items", which reads as if it held item objects. I want this tidied so each name says what it holds and dead values are gone, with generation behaving exactly as it does today. The same cleanup is running across the match-3 and node code.

The GetItems overload that takes GameObject arrays converts both prototype arrays into Match3Item lists. It then computes `count` from `craft_protos` and passes the lists on to the list-based GetItems without ever using `count`. Its own comment says so. In the generation loop, a `Randomizer` named `r1` picks an index into `items_types` for each combination. The bool returned by `InsertCombination` goes into `res`, which nothing reads. In the matrix-copy routine the new `Match3Item` is called `obj`, which suggests a GameObject. In the neighbour-aware type picker, `items` is a list of `Match3Item.Type` values. It starts as a copy of `type_list`, and every type seen in the surrounding cells is removed from it. If it ends up empty, it falls back to `type_list`, and a random entry becomes the new item's type.

None of this is a bug. It is naming and dead code that gets in the way of reading. I drop the `count` line entirely, because computing it has no side effects. I call `InsertCombination` as a plain statement rather than keeping an unused `res`. I could start acting on its result, for example by retrying when an insert fails. That would change how many combinations end up on the board, so it goes beyond a cleanup. I leave the loop's control flow alone. I rename `r1` to `types_randomizer`, `obj` to `item`, and `items` to `allowed_types`. The last one matters most, because the list really is the set of types still allowed after excluding the neighbours.

One subtlety in the picker has to survive the rename. When the filtered list is empty, the fallback assigns the `type_list` reference itself, not a copy. Nothing after that point mutates `allowed_types`, so that aliasing stays harmless. I keep the fallback as it is. The indexing with `Random.Range(0, allowed_types.Count)` also stays unchanged, so the choice of types is untouched. `max_possible_combs_count` and the `Mathf.Max(1, …)` clamp on `combs_count` also stay exactly as they are.

The renames are all local variables, so no callers need updating. I will check that no other lambda or closure in these methods uses the old names. For verification, a test should generate from a seeded random state and confirm the matrix produced is identical before and after the change. This matters especially for the neighbour-excluding picker: the new type must never match a type in the 3×3 neighbourhood unless every type is excluded, in which case any type from `type_list` is allowed. A test of the GameObject-array overload should confirm it still returns the same items as the list-based one.